The parameters of `GamePlayScreen.CustomInit` are named `sTitle1` and `sTitle2`, which says nothing about what a caller passes in. Callers and readers need names that show the first string is the chapter's slug and the second its display title. Runtime behaviour should stay the same.

`CustomInit(int chapterIndex, string sTitle1, string sTitle2)` takes two strings. Within the shown lines, the only place they are used is to build `slideInTopPanelText.text`, joined by a comma and space. The names `sTitle1` and `sTitle2` hide their meaning. The first is the chapter slug and the second its human-readable title. I am renaming them to `slug` and `title`, which is a purely local change. Order, types and the text composition stay exactly as they are, so the top panel still shows the same string.

Because C# callers could use named arguments, I still need to check the call sites for any `sTitle1:` or `sTitle2:` usages. Positional calls are unaffected. Nothing about the method's behaviour changes, so no new test is really needed. An existing check that the top panel text equals the first and second strings joined by ", " would still pin it down. The small cast cleanup in `FreeApScreen` is independent tidying done alongside.